Several local variables across the codebase have names that are unclear or misleading. In this file, the property array read for an item's data type and range bounds is called `ptrop`. Rename it so readers can tell what it holds. The validation behaviour should stay exactly as it is. This is one part of a wider naming cleanup.

In the item-validation path, the code finds the entry in `m_Properties` that matches the item ID and casts it to `ItemProperty[]`. It then reads element 4 as the data type and elements 5 and 6 as the low and high range bounds. A missing bound falls back to `double.MinValue` or `double.MaxValue`. The local holding this array is named `ptrop`, which reads like a typo and tells nothing about its contents. I'll rename it to `properties`. That matches what it is and sits next to `m_Properties`, which it is drawn from. I considered something more specific, but the array covers type and both bounds, so a general name fits best.

This is a rename only. The casts, the index positions, the null fallbacks and the inclusive comparison against `dLow` and `dHigh` must stay as they are. I need to catch every use in that block so it still compiles. The other unclear locals in the wider cleanup get the same treatment. No new test is needed beyond confirming that existing range checks still accept the bounds and reject values outside them.